When a trait's bounding box has a negative width or height, the corrected bounds collapse to zero size instead of covering the area the box actually spans. Boxes drawn or dragged in the negative direction should keep their full extent so they render and hit-test properly.

GetCorrectedBounds is meant to turn an STraitBoundingBox with possibly negative BoundingBoxWidth/BoundingBoxHeight into a rect with a non-negative size. The origin part works: x and y become Math.Min(0, size), so a width of -10 moves x to -10. The size part is wrong, though. Math.Max(0, size) clamps a negative dimension to 0, so the rect starts at -10 with width 0 and covers nothing. Even the comment documents w = 0, which matches the bug rather than the intent of normalising.

The rect needs to span from x to x plus the magnitude, so the size should be the absolute value, and the comment should say w = 10. For positive sizes, Abs and Max give the same result, and a size of 0 stays 0. I'm leaving the origin logic as it is. A test should check that width -10 gives (x -10, w 10), that height behaves the same way, and that positive sizes still come back unchanged.